The box chains window has a plus button beside the silver count, but no test covers what it does. It should open the silver exchange panel, with the player's remaining exchanges showing. We want that path pinned down so that a regression in it gets caught.

The box chains tests in this class already open the function through Players.OpenFunction and wait on the BoxChain root, with the cost label reading "5000". Nothing checks the silver plus button, obj_HavePlusBtn. I want a fact that does three things. It opens function 79000306 for a fresh player, "plu", and waits until the cost label shows "5000", so the window is known to be up. It clicks the plus. Then it waits for the Exchange prefix's silver panel, m_trsExSilverPanel/silvercoin_module(Clone), to show m_uiLabelRemainGoldExNum as "1000". Using a separate player keeps other tests' state from leaking into this count.

I'm keeping to the house pattern: open, click, then WaitFor on a concrete label value. Merely checking that the panel exists wouldn't show that the exchange data loaded. The Exchange path prefix probably already exists in this class, but I still need to look. The "1000" remaining count depends on the default for a new role, so that should be confirmed too. Sibling suites are getting similar button-opens-window tests.